The bUnit page tests break once the client app starts depending on map-routing settings, because the shared test context registers no such settings. Pages that need a route or map service cannot be rendered in tests. The suite should run again and exercise those pages.

PagesContext sets up the services shared by every page test. It calls AddWebClient, registers fixed option objects such as RemoteOrganisationOptions and BunnyCdnUrlsOptions, and sends the named HTTP clients to the in-process WebApi handler. The client startup now loads MapRouterOptions from the web API next to the other remote options. So some page or service probably takes MapRouterOptions by injection, and without a registration here the tests fail when that page renders.

I follow the existing pattern: a singleton MapRouterOptions with a dummy ApiUrl under the fake test host, ending in a trailing slash, and empty UrlParameters. I pick this over loading the options remotely through the fake API, because the other options here are also fixed instances. Whether a named HTTP client is needed for the router, so that calls go to WebApi and never hit the network, still needs a look. A test should render a page that uses the router options and check that it resolves without a missing-service error.